PointMapping (like its sibling wrapper types) offers no way to clone, deep-copy or value-compare an instance. Callers need those operations to exist on the type. Until the native engine supports them, each call should fail with a clear message saying what is missing.

Right now PointMapping's release path calls kcc and delete through IxbeVo on the NativePointMapping pointer. The neighbouring wrappers are switching their equivalent calls to Module1 too, so I'm switching this class to Module1.kcc and Module1.delete for consistency. I still need to check that Module1 really declares kcc with the expected signature. The type has no Clone, DeepCopy or ValueEquals, yet several other wrappers are gaining that same surface, and callers expect it on all of them.

Copying or comparing a point mapping means reading native state, and nothing here exposes that. Faking a result, such as comparing by reference or returning the same instance, would quietly mislead callers. So each member throws NativeEngine.Missing with a plain phrase: "Copying a point mapping" for the copy members, "Comparing point mappings" for ValueEquals. ValueEquals marshals its bool as U1 to match the siblings. Identifier is different, because its authority and code live in managed state and it can be implemented for real. A test should check that each member throws with the right message and that disposal still releases the native object.